The stair's properties dialog has no stair-specific pages. The stair plug-in adds its pages through the properties' adding-dialog-pages events, but nothing raises those events when a dialog is built for a stair. The dialog should show the stair's own pages.

BaseStairProperties derives from AECProperties, and it already has FireAddingDialogPages and FireAddedDialogPages, which it can call. Nothing calls them when the dialog is assembled, so the handlers the stair plug-in registers never run. The dialog builder probably collects pages from objects that implement ICyDialogPageProvider, and the stair properties do not implement it. I will implement that interface on the class. Its AddDialogPages wraps the incoming CyDialogPageArgs in an AddDialogPagesEventArgs, raises the adding event and then the added event in that order, and returns true.

I don't build pages directly in this class, because the stair plug-in owns the page content and the events are already where it plugs in. The event order matters, since "added" handlers may expect the pages to exist by then. A test should check that a handler on AddingDialogPages sees the same args that reach AddedDialogPages, that it runs first, and that the method returns true. I still need to look at how the dialog host reads that return value.